Two problems need fixing. First, when results are exported with a tab delimiter, a field that contains a line break but no tab or quote is written unquoted, so the file's rows split wrongly. Such fields should be quoted for any delimiter. Second, scrolling right with a horizontal mouse wheel on the result grid keeps going past the last column instead of stopping there.

The field writer builds NeedQuoterMarkChars from only the delimiter and the quote mark, and a field is quoted only if it contains one of those. With ',' the sample value "入力,電話\r\n来客" happens to be quoted because it holds a comma. With '\t' it holds neither a tab nor a quote, so its CR/LF goes out raw and breaks the row. I will add '\r' and '\n' to the set and update the comment. That covers every delimiter without special-casing tabs. The test should check that the TSV output contains the field quoted and bounded by tabs.

In the grid's WndProc, a right wheel message (wParam 7864320) increments FirstDisplayedScrollingColumnIndex with no bound. Repeated scrolling pushes it toward or past ColumnCount, which probably throws or misbehaves. I will increment only while the index is below ColumnCount - 1 and still set m.Result so the message counts as handled. The test should send the message ColumnCount times through ResultView's WndProc and assert that the index ends at ColumnCount - 1.